Several configuration table views (maps, users, servers, channels, visual groups, external services) each build their own "create new item" action by hand, with the same title, type, default flag and restriction logic. The copies drift and are tedious to maintain. Create actions should behave consistently and be defined in one place.

Today each view model either adds a UserAction inline or keeps a private command like ExecuteCreateVisualGroupCommand. Each one calls Utils.CreateResource for its type, feeds the result to ProcessResult, takes its title from ServerModelHelpers.GetCsObjectInfo(objectType).NewItemCommandTitle, and restricts itself with an ObjectTypesRestriction. The maps view already has a private generic helper that does exactly this. I will move that helper up into ConfigurationResourceTableViewModel as a protected generic method. It will return the action it creates, so that callers such as the users view can append an extra UserPermissionsRestriction. A bool parameter will handle IsDefault, because the user-group action is not the default.

The subclasses then drop their private commands and any usings they no longer need. One edge case needs a look. The server and user-group actions currently call CreateResource with no context. With the shared helper they will receive a ResourceContext with ParentGroup set from Context.ParentGroup. I need to check that both types handle that correctly. Tests should pin down the title, the default flag and the restrictions, including the extra permission restriction on the user action.